In the equipment (Ausstattung) view, three things are broken. Searching by personnel name builds a malformed condition, so name searches fail or match the wrong rows. Loading a single equipment item by its ID filters on a column name the query does not use, so that lookup fails. Loans that are returned, or back in order, can keep showing the "return deadline exceeded" icon even though they are grey or blue. Name search and single-item loading should work, and the overdue icon should only appear on overdue loans.

The name search clause chains b.aNachname and b.aVorname as if they were boolean terms. Only part of it is real LIKE comparisons, and half of those are redundant. What the user means is simple: the entered text is the start of either the first name or the last name. So I reduce sPersonalname to b.aVorname LIKE s% OR b.aNachname LIKE s%. The switch already wraps each condition in the " and (" group, so the OR stays inside the parentheses. The other search fields keep the same pattern.

In the single-item branch, stWhere filters on AusstattungsID, with an extra "s" and no alias. The select and group by both use a.AusstattungID, so the filter should use that same qualified column. The string still starts with "and" and no leading space. Whether stWhere already ends in a space at that point needs a look. A test should load one item by ID and check that exactly that row comes back. Another should check that a name search finds records by either first or last name prefix.

For the list items, the overdue branch sets the Rückgabefristüberschritten image. The other two branches change only ForeColor, so an item that once got the overdue icon probably keeps it when its state changes. In the Restmenge == 0 branch and the "all fine" branch, I clear ImageIndex to -1, but only when it equals Rückgabefristüberschritten, so any other icon set elsewhere is left alone. A test should refresh a loan from overdue to returned and check that the icon is gone.